When I import books from a CSV file, the new categories are missing from the Category filter dropdown, and the Categories tab count stays unchanged until I restart. Imported categories should show up in the filter and the tab count right away, so I can filter by them at once.

After a CSV import succeeds, the main form writes the database and calls ShowCurrentList, but nothing reloads the category and location filter lists or the tab counts. A category created during the import therefore exists in the data while cmbCategory and the label on tabCat still show the old state. The LibraryThing import path and the full data import have the same gap. Editing a book or deleting a category also leaves the filter stale, because those paths only refill grids. The existing refresh routines are FillCatAndLoc, with the current FilterString and FilterReadingLevel, followed by ShowFullCounts. I will call FillCatAndLoc after each import, and ShowFullCounts after the CSV and LibraryThing imports, before the list is redrawn. That seems better than patching the combo by hand inside ImportCSV, which would duplicate the filter logic. Where only categories change, in the book dialog and on category deletion, I will use LoadCategoriesIntoList(True) instead.

The CSV test should import a single row, "Dune" with category "SF", into an empty library. It should then assert that cmbCategory.FindStringExact("SF") finds the entry and that tabCat reads "Categories (1)". That tab text format is probably what ShowFullCounts produces, which I still need to confirm. On a failed import nothing should be refreshed, so the new CSV calls stay inside the success branch.